In the synchronous playback sample, closing both viewer windows does not end the program. The message loop keeps running with no window left, so the SDK is never released. A pointer array used for seeking is also never freed. Closing the last window should end the program and release the SDK.

Main shows vc1 and vc2 and then calls Application.Run() with no main form. As the comment says, that loop runs until something calls Application.Exit. Nothing in the sample does, so the process stays alive after both windows close and never reaches cleanup. I can't pass one form to Run, because closing that one window would end the program while the other is still open. So I'll keep a count of open windows, set to 2. One FormClosed handler is shared by both cells, and each close lowers the count. When it reaches zero the handler calls Application.ExitThread, which ends only this thread's loop. After Run returns I call PlatformSDK.Release and log its return code. The seek path allocates pointerArray with native memory. Once UpdateSyncPlaybackOption has returned, I free it with Marshal.FreeHGlobal.

The test should run Main on the test thread and act as the user. It seeks in each window and then closes both. A timer acts as a safety limit; if the loop is still running when it fires, that counts as a failure. The test should also check that the log contains "PlatformSDK.Release Ret = 0".